In the channel view, DBC auxiliary signals are drawn with the wrong label next to their values. The label should be each signal's own name, so operators can tell which decoded value belongs to which signal when several DBC aux signals are shown.

In the loop that draws each DBC signal of a virtual aux channel, the code decodes the raw value from virtualAuxChl.ListData. It then computes dValue with the factor, offset, sign and format, and builds strValue from the value and the unit. DrawSingleDBCAux receives the graphics, rectangle, brush, a label and strValue. The label passed today is text, which is probably a leftover or more general string set earlier, not the current signal's name. So every signal probably ends up with the same or an unrelated caption.

The fix is to pass sigName, which seems to hold the current signal's name, as the label argument. I would rather do this than rebuild the label inside DrawSingleDBCAux, because the caller already has the right name in a local. I still need to check where sigName is set within this loop so it matches Sig. A test should draw two or more signals and confirm each label matches its signal's name and sits next to its own value and unit.